Callers across the ZabitaRuhsat service classes name ID-issuing modes and delete-log operations in many inconsistent ways (Max, SON_ID, SadeceId, KentIdentity, StandartId, Sil, SIL, Silme, KentSil). They should use one consistent vocabulary so the same behaviour is always requested by the same name.

Here the insert path calls VtDorlezaId with an empty ID column and KentIdIslemTuru.Max, passes no key columns (null), and supplies a column list that includes RHGUZERGAHID. The delete path logs the old record with VtIslemTur.Sil. Other files express the same intent with different names, such as SadeceId, StandartId, KentIdentity, SON_ID, or Silme and KentSil. The naming is scattered, not the logic. Since the key-column argument here is null, only the ID needs to be incremented, so IdArttirKeyYok is the matching name. Every delete log should use VtIslemTur.Delete.

I'm renaming at the call sites rather than adding aliases so the old names can go away. Other files need the same treatment. Calls that also issue a scoped code, like RHISYERI and RHTUR, move to IdArttirKeyArttir. A few now-unused usings and stale comments get cleaned up along the way. I still need to check that the new enum members behave like the old ones: the ID comes from the same sequence, and delete logs are written with the same operation code. A test should insert a row and delete one here, then check the issued ID and the logged operation.